The size factor for wood members deeper than 12 inches comes out far too low. At 14 inches it gives about 0.746 where Eq. 4.3-1 of section 4.3.6 gives about 0.983. This understates capacity for every deep member. It should follow the code equation.

For thicknesses that do not take the early return of 1, the current size factor is computed as Math.Pow(12 / thickness.inch, 1.9) and capped by Math.Min at 1. The exponent is plainly wrong. Eq. 4.3-1 in 4.3.6 is (12/d)^(1/9), and 1.9 reads like a misread of 1/9. With 1.9 the factor drops off steeply with depth. Even the comment's own example, 0.746 at 14 inches, should have looked suspicious. I'll write the exponent as 1.0 / 9.0 so the division is done in floating point and not as integers, which would give zero. I'll also reword the comment to cite the equation with its corrected value of about 0.983.

The Min cap stays and still keeps the factor at or below 1 when the thickness is under 12. The WoodCodeReturn label and section number stay the same. Other code may have baked in the old low values, such as expected report outputs or tests, and that still needs a look. A test should pin 14 inches to about 0.983, 12 inches to exactly 1, and something shallower than 12 to 1.